In ScreenCarDamaged, the flag that selects the hard-damage state is called canCarMove. Its meaning is the reverse: it is true when the worst part damage exceeds the minimum allowed condition. Rename it so the name matches what it means, without changing behaviour.

In the screen's state logic, canCarMove is computed as FindMaxDamagePart for the current car type being greater than SettingDamage.MinimumСonditionPart. When it is true, currentState becomes ScreenCarDamagedState.HardDamage. So the name suggests the car is fine when the code is really reporting heavy damage, which makes this branch easy to misread. I'll rename it to isHardDamaged, which matches the state it leads to and the nearby flags isCarDamaged and isTemperatureOutOfLimits. I'm not flipping the comparison and negating the branch, because that adds risk for no gain.

The flag is local, so only this method changes, and the comparison and threshold stay exactly as they are. The same naming cleanup goes into the other screens and the upgrade button, but these renames are independent of each other. A test should confirm the state is unchanged: HardDamage only when max damage is strictly above the minimum condition.